Collecting a finished mining (collection) job fails after saving the game and loading it again, though it works within the same session. After a reload, collecting should still give the full reward and clear the pending collection log, just as it does without a reload.

In CollectionR, when the current time is past the stored time, the reward branch only runs if lc.alreadyCount is exactly 1. After a save and reload, alreadyCount probably comes back as 0 rather than 1, perhaps because it is not saved or is reset on load; that still needs a look. In that case the check fails, so nothing is granted and the log entry stays. I will relax the check to lc.alreadyCount <= 1, so 0 takes the same path and the branch still resets the count to 0. Saving alreadyCount properly might be cleaner, but it touches the save format. The relaxed check fixes the symptom locally and keeps the value-1 path unchanged.

The existing FightTests case should go through a full round trip. It opens the collection panel and asserts that CopyItem0/Button is shown. It saves through DragUI and DragPanel/SaveGame, restarts with Play.Start(Host.DataFolder), and goes back through DownFunction/Fight and the function bar. Then it collects and expects the tip "本次挖矿2.00小时，获得物品1440件" and more than 1000 碎石头. The empty-log assertion has to read Play.Player.logcollection, because the player object captured before the reload is probably stale.